Opening the account dialog for an existing account can misbehave. If no brokers are loaded at all, the window crashes instead of opening. If the account's broker is already the selected one, the server list and platform state are not refreshed. The platform-API state can also stay stale after the broker changes. The dialog should open reliably and always reflect the account's broker.

When the dialog loads an account, it looks up the broker by name. If the lookup fails, it shows an error and falls back to Brokers.First(), which throws when Brokers is empty. I'll use FirstOrDefault instead. That can yield a default pair whose Value is null, so the later check that reads SelectedBroker.Value.Count needs a null guard too. The IsNullOrEmpty branch on the key already copes with a null key.

The second problem is that assigning SelectedBroker to an equal value probably does nothing in the setter, so BrokerChanged never runs and ServerList and the platform flags keep whatever they held before. When the resolved item has a value and equals the current selection, I'll call BrokerChanged directly instead of relying on the setter. The same concern applies inside the platform logic. Assigning FXCM_API_IMPLEMENTATION when it is already set probably skips the setter's side effects, so I'll clear _selectedBrokerPlatform first to force them. In the branch where the platform API isn't supported, I'll also reset UseCurrentAPIImplementation so it doesn't stay true from an earlier broker.

Tests should cover an empty broker list, reopening with the same broker (the server list must be refreshed), and switching to an unsupported broker (the flag must end up false).